When the arena renders without a missile catalog or without castle skins, visuals drift from frame to frame. A projectile with a visual scale other than 1 keeps shrinking or growing because its size is rescaled every frame. A cannon's recoil offset also keeps adding up, so the cannon never returns to its resting spot after a shot. Both should stay stable across frames.

In Render, each active projectile view gets `view.sizeDelta *= projectile.visualScale`. With a missile catalog, SetProjectileVisual resets the base size first. Without one, the multiplication acts on whatever size the view had on the previous frame, so a scale of .5 halves the size every frame. The cannons have the same kind of problem. With castle skins, the skin code places the cannon. Without skins, only the rotation is set, and `anchoredPosition += RecoilOffset` keeps piling onto the last position. I'll capture the prefab sizes and cannon positions once, on the first Render, before any scale or recoil is applied. Then each frame I restore them before scaling or offsetting. This is simpler than dividing out last frame's scale, and restoring the cannon position only in the no-skins branch leaves the skinned path unchanged.

The test in the game-scene suite should null both `missileCatalog` and `castleSkins`, give the flying projectile a visualScale of .5, and check that its sizeDelta is the same on two consecutive frames. After the turn ends and recoil is back to zero, cannon 0 should sit at its original anchoredPosition.